Test databases are built inconsistently. BrameTraFixture splits the K_管理情報 schema script itself, and other test classes hand-write partial copies of the tables. The tests should instead build their databases from the shipped script in one shared way, so that they match the real schema.

Right now BrameTraFixture reads Data/K_管理情報.sql from the exe directory and splits it with a multiline regex on GO lines. It then executes each non-empty batch, passing create only on the first one. Elsewhere, other fixtures and tests write their own CREATE TABLE statements for K_管理情報, T_バイナリ and K_アップロード, and those drift from the real schema. The column lists differ, and the nullability of 更新キー in T_バイナリ differs too. I want one helper on SqlServerFixture, CreateFromScript, that reads the same script beside the tests and runs it through Execute with create:=True. The GO lines are left in that single text, so the split loop here probably isn't needed, but I should confirm that Execute handles GO separators.

BrameTraFixture then just calls CreateFromScript(Db) before _AdoObj_ReNew. The other test classes switch to the helper and only insert their rows afterward. A database with no T_バイナリ needs an explicit DROP TABLE. The script also seeds the one M_初期値情報 row, so a test should assert that 自動WEBバックアップサービスフラグ reads back as "" and then round-trips "1".